When a Device Activations tab is waiting, while hidden, to show an overlay and gets cleared, selecting the tab later still builds the old overlay content. A cleared page should stay empty until it is given something new. Otherwise stale data reappears.

In BirdsEyeSubscriptionPage_t.ClearControl, the page empties base.Controls and then disposes mContentControl. It resets mOverlayTag only inside the branch where mContentControl is non-null. A page that has been handed a tag through Display while hidden has no content control yet, so the pending tag survives the clear. The comment even says as much. When the tab is selected afterwards, the page probably builds content from that leftover tag. The fix is to null mOverlayTag unconditionally, next to the Controls clear, and drop the reset from the disposal branch. Clearing the tag only when a control was shown has no reason to be tied to disposal.

I'll add a test that mirrors the bug. It puts the page second in a shown form's TabControl so the page starts hidden. It calls Display with an overlay tag built over a zeroed block, then calls ClearControl, then selects the tab. It asserts that page.Controls is empty.